UiHelper has grown duplicate helpers under different names that do the same job. Null checks go through IsNullOrDbNull, IsDBNull and IsDbNull. Writing a resource out to a file goes through CopyResourceToFile, ExtractResource and CreateDatabaseFile. Questions, messages and dialog setup have similar overlap. Callers pick whichever name they remember, so the code is hard to read and hard to keep consistent. The helper surface should have one clear name per operation, and every caller, including the database upgrade code, should use it without any change in behaviour.

In DatabaseUpgrader, one method runs a scalar query through DatabaseHelper.ExecuteScalarOrNull. It returns string.Empty when UiHelper.IsNullOrDbNull reports the result as empty. Three other methods each resolve the same template resource name, get a temp file from Path.GetTempFileName, and have UiHelper.CopyResourceToFile write the resource into that file. They then open an OleDb connection on the file. Other forms do these same two jobs through IsDBNull or IsDbNull, and through ExtractResource or CreateDatabaseFile.

The fix is to settle on one name for each operation across the codebase: IsNull for the null/DBNull check and CreateFileFromResource for writing a resource to a path. Every call site then moves to those names. I could have kept the old names as thin forwarding wrappers, but that leaves the same confusion in place. A clean rename lets the compiler find every caller I miss. In this class the arguments (owner form, resource name, target path) stay as they are, so only the method names change.

The risk is in the merge. IsNull must treat both null and DBNull as empty, because the upgrader's early return depends on that. I still need to confirm that the merged helper covers both cases, since some of the old variants may only have checked one of them. The unified resource writer also has to overwrite an existing file, because GetTempFileName has already created it. The other renames (ShowQuestion, ShowMessage, BeginDialog/EndDialog, FormatCurrency, FormatPercent, ParsePercent, SetCellReadOnly) happen in the same sweep elsewhere. Tests should pin down that IsNull returns true for null and DBNull.Value and false for a real value, and that CreateFileFromResource overwrites an existing empty temp file with the template contents.